Tooltip translations sometimes report the wrong Id. When several keys resolve to the same shared collection entry, a result can carry the primary key of whichever key was requested most recently. Also, reloading the localization keeps stale control entries instead of the new ones. Each result should report the primary key it was requested with, and a reload should pick up fresh control data.

Today, OnTranslate finds a Parameter in the table and sets parameter.Id = searchKey.PrimaryKey on that shared object. Any other key that maps to the same collection entry now sees the changed Id, so results built from it carry whichever primary key was requested last. The fix is to build a fresh Parameter that carries the requested primary key and copies Labels, Tooltips, Description and Options by reference. That way the shared entry stays untouched. I am not cloning the lists themselves because nothing here changes them. Separately, OnUnload clears only _parametersHashtable. OnLoad skips keys that already exist, so after a reload _controlsHashtable keeps the old entries. Clearing it as well fixes that.

The test should translate "151.2.300.Tooltip" and check that the ToolTipObject Id is "151". Then it should translate "300.5.Tooltip" and check that its Id is "300".